The display setup storage builds its own hard-coded path for the display setup config file, while initialization creates the folder named by the shared paths. If the two ever differ, writing the display setup fails with a missing directory. Writes should go to the shared, agreed location.

Today StreamEngineDisplaySetupStorage computes _displaySetupConfigFilePath itself. It combines the ApplicationData folder with a fixed relative path ending in displaysetup.config. The comment beside it admits the risk: Initialize creates Paths.DisplaySetupDirectory, and writes only work if both happen to name the same folder. That is a fragile coupling. The tests also move the application data folder per test through XDG_CONFIG_HOME, so any drift between the two paths shows up as failed writes. I'll take the file path from Paths.DisplaySetupConfigFilePath, so one definition covers both the folder that gets created and the file that gets written. Then the warning comment is no longer needed.

I should check that Paths has that property and that it sits inside DisplaySetupDirectory, adding it if it is missing. A test should apply a display setup in a fresh config folder and read it back with GetStored, with no directory error.